When fetching the workflow list or the workflow log in the material management workflow service fails with an exception, the response still reports success while carrying the error text. Callers then treat failures as good results. Failures should be reported with an exception state.

The two methods that fill _OGetWFListDto and _OGetWorkFlowLogDto each wrap their work in a try/catch. In both catch blocks, the code puts ex.Message into Content but sets State to MsgState.E_SUCCESS. A client checking State sees success and probably tries to read a list or log, or shows nothing, and never learns the call failed. This looks like a copy-paste slip from the success path.

The fix is to set State to MsgState.E_EXCEPTION in both catch blocks and keep Content holding ex.Message, so the error text is still available. I'm assuming E_EXCEPTION already exists on MsgState; that needs a check. I should also look for other catch blocks in the file with the same mistake. Tests should force each method to throw and assert that State is E_EXCEPTION and Content equals the exception message.